The list-merging blocks in the Controls uScript logic are hard to read. Each one copies a string list into a node's input array. These are the blocks that feed the AccessListString Random and AtIndex relays, the ModifyListString target and list inputs, the EmptyList relay 189, and the SaveStringListSettings relay 203. They use cryptic temporaries, tA_0 and tC_0, that say nothing about their role, and that slows down anyone tracing how UserControls and DefaultControls reach the nodes. I want these locals to have descriptive names. Behaviour must not change at all: the same resizing, the same copying, and the same handling of empty or null lists.

Right now, every block that merges list inputs works the same way. It declares a System.Array named tA_0 and an int named tC_0 that starts at 0. It assigns UserControls or DefaultControls to tA_0. If the destination array's Length differs from tC_0 plus tA_0.Length, it resizes the destination to exactly that size. It then uses Array.Copy to copy tA_0 into the destination starting at offset tC_0, and finally adds tA_0.Length to tC_0. The names are opaque. A reader has to work out that tA_0 is the source being copied and tC_0 is the write offset into the destination.

Because this is purely a readability problem, I'll rename tA_0 to source and tC_0 to index in every block. That covers the AccessListString blocks for Random and AtIndex on node 43, the paired Target and StringList blocks on node 45 in all three of its relays, and the blocks in Relay_EmptyList_189 and Relay_In_203. Each block is its own brace scope, so reusing the same names everywhere is fine and avoids clashes. The companion file follows the same idea: its property refresh helpers rename the component local c to accessTarget. Keeping the two consistent makes sense.

I also considered pulling all these near-identical blocks into one helper that takes a ref destination and a source array. That would cut a lot of repetition. However, the blocks follow a fixed pattern that is repeated per node, and a helper would change the file's shape much more than a rename does. So I'm limiting this to renaming and leaving the structure as it is.

Several existing comments mention the old names, and they have to change with the code. The first block's comment says tC_0 is the write offset for further list inputs and that it ends equal to UserControls.Length; that now has to say index. The comment about sizing the array to exactly the source length doesn't mention the old names, so it can stay as written. The same goes for the note on the node 45 target that the item array is resized to match DefaultControls. I'll search the file for any remaining tA_0 or tC_0 so nothing is left half-renamed.

The edge cases stay exactly as they are. The exact-length resize still prevents Array.Copy from overflowing a shorter destination, and it still stops stale strings from an earlier, longer list from remaining at the end. An empty UserControls still leaves a zero-length array. A null UserControls or DefaultControls still throws when .Length is read on it; this rename doesn't touch that. index is still incremented at the end even though nothing reads it afterwards, which matches the existing comment.

Because nothing changes at runtime, a test should pin down the behaviour as it is today. Run Random or AtIndex after UserControls shrinks and confirm that the node's StringList matches the new contents exactly, with no leftover entries. Run RemoveFromList and EmptyList on node 45 and confirm that UserControls ends up as the expected list. Run relay 203 and confirm that the saved list equals UserControls. Beyond that, a clean compile and a search for any leftover old identifiers is the main check.